Two UI tests each write a remembered-credentials file by hand. They create the Temp\TempData folder, encrypt the email and password, and serialize LoginDetails inline, so the same setup code appears twice. Tests should be able to seed saved credentials in one line, the same way the login process stores them.

Right now the remembered-fields test writes ReminDetial.xml under folder\Temp\TempData. The auto-sign-in test writes bindetail.xml through its own SavedFile path helper. Both encrypt the username and password with Encryption.Encrypt and the "OSO" key, then run an XmlSerializer over LoginDetails. Two copies of how LoginProcess stores data can drift apart. I'll put one static SaveCredentials(folder, fileName, email, password) on the shared Ui helper next to Close and NewFolder. It takes the file name because the two tests use different files. It builds the path from folder\Temp\TempData itself, so it won't rely on SavedFile. I still need to confirm that SavedFile points to the same place.

The helper file then needs System.Xml.Serialization and ZallaNix.Model. The callers can drop those usings and System.IO, once I check that nothing else in them still uses those namespaces. While I'm in the remembered-fields test, I'll replace its single Application.DoEvents pump with Ui.WaitUntil, which waits until txtEmail is non-empty. The test should still confirm that the email and password fields come back decrypted, and that a saved sign-in still connects on its own.